The calendar on the outpatient main screen (frmOSMain) has no tests, and several behaviours that staff rely on could break without anyone noticing. These are month navigation and the "today" button, picking a day to change the working date and refresh the waiting list, and colour-coding days (weekends, holidays, other-month days, today's border and bold text). They also include visit-type background colours, per-day codes with hover tips, and marking visits to other rooms or other departments. Please add tests that pin down how the calendar looks and behaves today, so that later changes to the screen do not silently change what nurses and doctors see.

The test class already drives frmOSMain through a Station harness. Station opens the form with seeded doctors, patients, waiting entries and visits, invokes private handlers by name, and records messages. There is also a Day helper that maps a yyyyMMdd string to a row/column pair in the calendar spread, and a Visit helper that seeds a visit record. Nothing yet checks the calendar spread itself, its event handlers, or the cell formatting the form applies when a patient is selected.

The calendar appears to use two columns per day. The day cell sits at the mapped column, and the cell one column to the left holds a code text and some per-visit colouring. I will add two small private helpers so the tests read cleanly. Cell returns the spread cell for a date, optionally shifted left. Tip builds a TextTipFetchEventArgs, calls sprCal_TextTipFetch, and returns the tip text only when ShowTip is set. I invoke the handlers directly rather than simulating mouse input, because the other tests here already do it that way and it keeps them deterministic.

The first test covers navigation. I select the waiting patient with Enter on sprOutdg0. The custom date button should then move DateInput one month forward. The second custom button should come back to today, and today's day cell should carry the &HC0C0FF back colour once the visit exists. Double-clicking another day should move the date, clear txt_Chart and empty the waiting list. btnToday should restore the date and the single waiting row. Opening the date popup with a different value should also empty the list and bold that day. I need the "other" day to stay inside the current month, so I shift by seven days in whichever direction keeps it in range. A day after the 14th moves back a week, and any other day moves forward.

The second test covers colouring. I build the sample days from the first 28 days of the month, leaving out today, so no sample collides with today's special styling. Twenty-eight days always fall inside the month and always contain a Sunday, a Saturday and enough weekdays. I then expect a red foreground for Sunday and for a gh holiday row on a weekday, blue for Saturday, black for an ordinary weekday, and dark gray for the day before the 1st. Today should be bold with a YellowGreen border on both sides. Each visit variant sits on its own day, so each assertion tests one rule. Code "3" with a caltext gives one colour and shows "IP" in the left cell, and "a" gives another colour. A weibgu of "1" shades the left cell gray and leaves the day cell empty. A jinchal from another doctor puts a note naming that doctor, and a yuhyung of "05" uses its own colour.

The tips need careful checking. The first-visit-type tip, the code legend listing I and P between dashed lines, and the other-department tip all use exact strings with vbCrLf. These must match what the form builds character for character. A day with nothing to explain should return no tip, which proves ShowTip stays false rather than showing an empty string.

One risk is that these assertions describe what the form does now, so I need to check each expected colour and text against the real code in frmOSMain and the seed helpers before trusting them. In particular, I need to confirm that Visit accepts the caltext, weibgu, jinchal and yuhyung parameters. I also need to check that CalendarSpread and DateInput are reachable from the test, and that gh rows with gh_saup '00' are what the form reads as holidays. If any of these are missing, the harness has to be extended first.